On Mono, an AdvancedButton that shows only an image and no text can fail when the mouse moves over it or is pressed on it. The base LinkLabel mouse handling reads a link order that Mono never built for this button. Image-only buttons should handle mouse moves and clicks normally on Mono. Behaviour under .NET must stay the same.

AdvancedButton derives from LinkLabel, and its OnMouseDown and OnMouseMove overrides hand the events on to the base handlers. Mono's LinkLabel keeps its links in order in a private sorted_links field. It drops that order whenever the links are cleared, which happens when the constructor sets the LinkArea, and it builds the order again only while laying out a non-empty text. An image-only button never lays out any text, so sorted_links stays null. Mono's mouse and focus handlers then read it and probably fail. .NET's LinkLabel has neither member.

I don't want to give these buttons fake text or re-implement the base mouse logic. Instead I'll fetch the field and the parameterless SortLinks method by reflection once, in statics. A private EnsureLinkOrder calls SortLinks only when both members were found and the field is still null, so on .NET it does nothing. OnMouseDown and OnMouseMove call it first. In OnMouseDown it runs before the Enabled check. The focus handlers may need the same call; that still needs a look. A test should show that an image-only button takes a mouse move and a mouse down on Mono without failing.